The hardware manager never finds any device, so every module reports "no device connected" even with an AWRC or ONE plugged in or a plain Windows sound card present. It should list the Avant devices the device layer sees, each driven by the right driver for its model, plus every other sound card of the system as a Windows card. The list should also follow devices being plugged in or pulled out while the program runs. A device that stays connected must keep the same entry, so that modules and saved default-device settings referring to it stay valid.

Today the manager keeps an empty list of available devices and nothing ever fills it. GetHardware checks whether the settings' default for the module's hardware type is in that list, and otherwise returns the first entry when automatic assignment is on. With an empty list it always returns null. The class comment says as much: no discovery lives here. So the missing piece is discovery itself, not the assignment logic, which I can keep as it is.

For Avant devices I can use CModeSwitch.EnumerateDevices, which yields an id and a model string. I'll map the model to a driver constructor through a case-insensitive table holding AWRC and ONE. A device with no model or an unknown model is skipped rather than guessed at. Each found device gets a small private IHardware, AvantHardware, whose Id and HardwareId are the device-layer id and whose Name is the model. It builds its driver from itself and hooks the driver's DeviceError. For everything else I walk StreamingDeviceInformation.Enumerate(false) and wrap each card in a WinDevice. I skip any card whose hardware id matches one already claimed by an Avant device, so an AWRC does not also show up as a generic Windows card. That matching goes through the HardwareIds() extension. Since AvantHardware's HardwareIds list is null, I'm relying on that extension falling back to HardwareId, and that still needs a look.

The key design point is identity. The simple option is to rebuild the list from scratch on each refresh, but that would hand out new IHardware objects. The settings' default device and any module holding a device would then stop matching the list. So Refresh reuses an existing entry found by id (Find, case-insensitive). Only devices that actually disappeared are removed, and their driver is disposed when it is IDisposable, which should close its session. New ones are appended. Find looks up WinDevice entries by Id against the card's hardware id, so I'm assuming WinDevice's Id equals its hardware id; that still needs a look. The list becomes shared with change notifications from another thread. So the removals and additions, Find, and the lookup in GetHardware all take a lock on the list.

Refresh runs once in the constructor, so a freshly built manager already reflects what is plugged in. Watching system device changes is a separate step, WatchDeviceChanges, backed by a DeviceChangeWatcher. I keep it out of the constructor so tests and other callers can build a manager without hooking system notifications. The manager becomes IDisposable to stop the watcher. A device also reports its own removal through DeviceError with code 1167. I treat that code as another reason to refresh, since the driver may notice the loss before or instead of the system notification.

Other pieces move with this. The studio view model needs to call WatchDeviceChanges right after building the manager, and it resolves the SPL meter manager after registering it. WinDevice is a new class over BaseWinDevice that takes its id and name from the streaming info. It reports zero playback latency and checks connection by enumerating again. In the common hardware code, ModeSwitch becomes an override because a base now declares it.

The test should plug an AWRC and a ONE through CModeSwitch.Plug and check that both appear with the right driver types. It should also check that the ONE's serial comes through IProductInfo. GetHardware for the REM module should return the settings' default when set, and still some device when the default is cleared. Finally, unplugging the ONE and raising error 1167 on it must drop it while the AWRC entry stays the same object.